Ticking the spindle output checkbox (cboAUSGABECAchse) when the spindle speed field is empty or not a number throws an exception instead of being refused. It should behave like a speed of 0 or less: the checkbox goes back off and the focus moves to the speed field.

When cboAUSGABECAchse is checked, the handler reads TBO_SpindleRPM.Text with Convert.ToInt32 and treats anything that is 0 or less as invalid: it reverts the checkbox and focuses the speed field. Convert.ToInt32 throws on an empty or non-numeric string, so that refusal path never runs for exactly the input a user is most likely to leave behind, a cleared box. The comment above the check even documents the throw. I want that input to land in the same "<= 0" branch. I will use mySU.StringToInt32, which I expect returns 0 or less for unparseable text rather than throwing, though I still need to confirm that. Wrapping the call in try/catch would also work, but it duplicates the revert logic. The later read that builds the "M03/M04 C0 S…" teach string also uses Convert.ToInt32, so I switch it as well and keep both parses consistent.

The test sets the speed text to empty, clears ChangedInternally, sets IndexBAE to 0 so the path applies to a drive with a speed, checks the box, and asserts it ends up unchecked. It restores IndexBAE in a finally block.